In the tobacco age-restricted offers page, the handlers that open the zyn and juul offer websites store the built link in a local variable with a misspelled name, `ageredictedOfferLink`. It reads as a typo of "age restricted" and makes the code harder to search and read. The name should be spelled correctly in both handlers. Nothing about how the link is built or opened should change. This is a readability fix only.

Each of the two handlers looks up a website through `Utilities.StaticUtilities.GetPropValue<string>` using a property name built from a brand prefix plus "Website". It prefixes the result with "https://" and keeps it in `ageredictedOfferLink`. If `Uri.TryCreate` accepts the string as an absolute URI, the handler queues work on the main thread. On Android it passes the string to `Launcher.OpenAsync`. On other platforms it pushes a `WebView` built from the parsed `uri`, titled "Age Restricted Offers". The misspelled name looks like "age restricted" with "str" replaced by "d". I will rename it to `ageRestrictedOfferLink`. In each handler the local has three uses: the declaration, the `TryCreate` call, and the Android launch inside the lambda. All three have to be updated together, otherwise the code will not compile. The lambda captures the variable, so the rename carries into it without any other change.

I am renaming and not refactoring the two nearly identical handlers into a shared helper, even though the duplication invites it. Merging them would change structure, and the goal here is only a name fix. The alcohol page has a similar naming cleanup, where the modal variable `MOPup` becomes `modalModel`, so this fits a consistent naming pass. No test needs new coverage: behaviour, the strings, the platform branch and the `uri` usage all stay the same. A build that succeeds is enough to confirm the rename is complete.